When the player's side hits in a dungeon battle, the damage dealt is never added to the battle's damage totals. A field raid therefore reports no damage afterwards. Hits from player-side attackers should count toward the dungeon's overall and last-wave damage, so the raid's recorded damage reflects what was actually dealt.

GenerateAttackSet applies a hit that has already passed defence. It works out the amount and calls target.DecreaseHp(amount, true, byPlayer). byPlayer is true when the attacker is a Character or a kMonsterPvP creature. Nothing here touches the current Dungeon's AllDamage or LastWaveDamage, so those totals stay at zero after player hits. A field raid then probably sends zero damage.

I'll add the Hp the target actually lost, not the raw amount. I read target.Hp before and after DecreaseHp and add the difference. That way overkill on a nearly dead target and any clamping inside DecreaseHp are not counted. I add it only when byPlayer holds and DungeonManager's GetCurrentDungeon returns non-null, so enemy hits and hits outside a dungeon change nothing. The Reflect share going back to the attacker is a hit on a player creature, so it should not be counted. The doc comment needs a line for the new behaviour. A test should play a field raid to its result, assert AllDamage is above zero, then check that the raid info's damage read back from the server equals the dungeon's AllDamage.